The form-validator script wrappers ignore the tip mode the caller asks for and always produce fixed-position tips. A caller who passes another mode still gets FixTip behaviour. The requested mode should reach the generated validation script, both with and without a bound model.

Both wrapper overloads forward their arguments to CurrentUIContext.GetFormValidatorJavaScript. However, they hard-code Enum.FormTipMode.FixTip in the second slot instead of passing their own mode parameter. Everything else is forwarded as given: submitOnce, errorFocus, forceValid, inIframe, ajaxForm, ajaxPrompt, onSuccess, onError and oneByOneVerify. The model is passed last, or null in the overload without a model. So the caller's mode argument is silently dropped, and the generated script always uses fixed tips. The fix is to pass mode through in both overloads. The order of the other arguments stays the same, including the model in the final position.

I only need to touch the two call sites, because the context method already takes a tip mode. What the default value of mode is in each wrapper signature still needs a look. If it is not FixTip, callers that relied on the default will see different behaviour. A test should call each overload with a mode other than FixTip and check that the emitted script reflects that mode. Calling with FixTip should still produce the same output as before.